The sample analysis validator names its failure properties through `nameof` on unrelated types. The analysis-code check uses `AbstractAnalysis.CodeAnalyse`, and the house-identifier failure uses `SampleHeader.IdMaison`. The file also keeps an import of `Id.Cuverie.Model.Analysis` only for that one reference. The validator should name every failure after `SampleAnalysis` itself, the type it actually validates. It should also stop depending on the analysis model namespace. Then the property names stay tied to the right type, and renaming another model cannot silently change this validator's output.

In `DoValidation` for `SampleAnalysis`, most checks already pass `nameof(SampleAnalysis.X)` as the property name: `PrelevPrefixe`, `Valeur`. Two do not. The `DataExistsCondition<anatyp>` check on `obj?.CodeAnalyse` uses `nameof(AbstractAnalysis.CodeAnalyse)`. The `IdMaison` mismatch failure uses `nameof(SampleHeader.IdMaison)`. The resulting strings are the same today, because `nameof` only yields the member name. The real problem is coupling. `AbstractAnalysis` is the only reason `Id.Cuverie.Model.Analysis` is imported, and a rename on either foreign type would change or break this validator even though it never touches those objects.

The simplest fix is to point both `nameof` expressions at `SampleAnalysis`. That works because the validator already reads `obj?.CodeAnalyse` and `obj?.IdMaison`, so those members exist there. After that, I drop the `Id.Cuverie.Model.Analysis` using. I keep `Id.Cuverie.Model.Sample`, because `SampleAnalysis` lives there. The alternative is to keep using the other types and accept the dependency, but that makes the failure keys misleading to readers. The messages, conditions and null handling (`obj?.IdMaison ?? null`) stay exactly as they are. The prefix check still indexes `PrelevPrefixe[0]` through `obj?`, and I am not touching that.

Consumers should see identical property names, "CodeAnalyse" and "IdMaison", on failures. A test should feed a `SampleAnalysis` with an unknown analysis code and a wrong `IdMaison`, and assert those exact property names plus the messages "Le code d'analyse n'existe pas" and "L'identifiant de maison est incorrect.". I still need to check whether `SampleHeader` is referenced elsewhere in the file before deciding its import stays.